The UI script pulls in `System.Diagnostics` even though nothing in it uses that namespace. Because of this, every log call has to be written as `UnityEngine.Debug.Log` to avoid ambiguity. Remove that clutter so plain `Debug.Log` works and the logging reads like the rest of the Unity code.

Right now the UI class has a `using System.Diagnostics;` after `Mirror`. Both namespaces define a `Debug` type, so a bare `Debug` reference would be ambiguous. That is probably why `AssignNetworkPlayer` and `ChangeScreen` spell out `UnityEngine.Debug.Log`. The import looks like an accidental IDE addition. I should still check the rest of the file for anything that depends on it, such as `Stopwatch`, `Process` or `Conditional` attributes, before dropping it.

I could keep the import and add a `Debug` alias instead. That would preserve a dependency the file probably doesn't need, so removing the using is cleaner. Once it is gone, I shorten both log calls to `Debug.Log`, and any other fully qualified `UnityEngine.Debug` uses in the file could be shortened the same way. Behaviour stays the same: the messages `subPlayerId: …` and `ChangeScreen: …` are identical. The real check is that the project compiles with no unresolved `System.Diagnostics` types and no `Debug` ambiguity left anywhere in the file.